The message severity names used when reporting problems are spelled in all caps (for example `ERROR`), unlike the usual .NET PascalCase naming used elsewhere. We want the severity values renamed to conventional casing, so that error reports use `Messages.Type.Error`. Every schema parser that reports attribute parse failures, such as the IfcInventory and IfcWorkPlan readers for each IFC version, must use the new name so the project still builds. Parsing behaviour must not change: the same message text, the same failure flag, and the same fallback values.

In the IfcInventory reader for Ifc2x3, each attribute goes through the same pattern. The raw token `px` is passed to `ImportIO.TryFromIfcString`. For the jurisdiction select, it goes to `ImportIO.TrySelectFromIfcString` together with the database. If that call fails, the method sets `success` to false and calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, the id via `ToIfcString()`, the expected entry type and the raw token. The method then stores a fallback. For most attributes the fallback is a null `Entry<IfcId>`. For `inventoryType_6` it is `IfcInventoryTypeEnum.NULL`. For `responsiblePersons_8` it is the shared `ImportIO.EmptyIfcIdCollection`, so readers never meet a null list.

The only thing I need to change here is the severity identifier. The messages enum is moving from the shouted `ERROR` to `Error`, in line with normal .NET naming. Once that member is renamed, every reference to `Messages.Type.ERROR` stops compiling. This file has ten such references, one per parsed attribute from ownerHistory through originalValue. Each becomes `Messages.Type.Error`. Nothing else in these blocks should move. The message strings, the flag assignment and the fallback construction all stay exactly as they are.

I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value and avoid touching callers. I'd rather not. Two names for one value make `ToString()` and switch statements confusing. It would also leave these parsers, which are the bulk of the callers, permanently on the deprecated spelling. The call sites follow one uniform, repetitive shape across all schema files, so a straight rename is low risk. The compiler will flag any site I miss.

A few details need care. This file calls `Obtevia.Messages.Handle` but names the severity as bare `Messages.Type`. Some sibling files write `Obtevia.Messages.Type` in full, and others call `Messages.Handle` directly. I'll keep each file's existing qualification and change only the member name. That way I don't introduce a different type resolution. I must also leave `IfcInventoryTypeEnum.NULL` and `DataEntry.Null` untouched. They belong to other enums and are not part of this rename. If anything formats the severity by name, for example a log prefix built from the enum's string form, its output probably changes from "ERROR" to "Error". That formatting code still needs a look.

The same edit has to reach every other reader that reports parse failures. That includes the Ifc4 and Ifc4x3Add2 IfcInventory parsers and the Ifc2x3 IfcWorkPlan parser, plus presumably many more entity readers across the schemas. Any other code that switches on or compares against the old member name needs the same update. The enum definition itself changes alongside. A final search for `Type.ERROR` across the solution should come back empty.

A test should build an IfcInventory record whose attribute token cannot be parsed, with a handler installed to capture messages. It should assert that the handler receives the `Error` severity and the exact existing text, for instance "IfcInventory <id> : Cannot parse Entry<IfcId> from <token>". It should also check that the parse result reports failure and that the attribute holds a null entry. A second case should break `responsiblePersons` and confirm that it falls back to the shared empty collection rather than null. A compile-level check that no caller still references the old name completes the coverage.